The leaderboard message classes, the add-row input and the write-events input, expose their data as bare public fields (UserId, Score, Events). Other message classes are moving to public properties, so these two now have a different public shape from their neighbours and look out of place. I want UserId, Score and Events to become ordinary get/set properties with the same names, and the classes tidied to match the surrounding code style. The bytes on the wire must not change: same tags, same fields skipped when empty or default, same errors on a bad wire type.

Right now AddLeaderboardRowInputMessage holds UserId and Score as public fields, and WriteEventsInputMessage holds Events as a public List<AddLeaderboardRowInputMessage> field. Serialize writes tag 1 as a length-delimited string when UserId is not null and tag 2 as a varint when Score is not zero. Deserialize reads headers in a loop, checks the wire type for fields 1 and 2, throws InvalidProtocolBufferException with the field number and name on a mismatch, and skips unknown fields. WriteEventsInputMessage writes each non-null element under tag 1, builds the list on demand while reading, and caches its size against sizeCacheId.

The only real issue is the shape of the API. Other message classes, such as InternalHello, are moving from public fields to properties backed by private fields. These two classes should follow so that callers see the same kind of member everywhere. I'll keep the member names UserId, Score and Events exactly as they are, so code that reads or assigns them still compiles. I'll add private backing fields and simple get/set accessors, and reformat the methods into the brace style the surrounding code uses.

I considered just marking the fields readonly or leaving them alone and only fixing the formatting, but that misses the point, which is consistency. I also don't want logic in the accessors. The serialization code reads and writes through the properties, and in one spot goes straight to the backing field, and either way has to give the same bytes. Plain pass-through accessors keep that true. One thing needs a look: any caller that passes these members as ref or out arguments will stop compiling once they are properties, so I need to search the project for that. Anything compiled against the old field layout will also need a rebuild.

For Events, I'll make both Serialize and CalculateSize check that the list is not null and has a Count above zero before looping. An empty list already wrote nothing and added nothing to the size, so this only makes the intent clearer and does not change the output. Null elements are still skipped in both places, which keeps the size and the written bytes in agreement. The size cache stays keyed on sizeCacheId. Renaming the local from size to result is only cosmetic. I also need to check that AddLeaderboardRowInputMessage's own size calculation, further down the class, agrees with its Serialize for null UserId and zero Score.

Deserialize keeps its behaviour. A length-delimited field 1 fills UserId, or adds an element to Events, with the list created on first use. A varint field 2 fills Score. A wrong wire type throws with the same field number and name as before. Anything else goes to reader.Skip. Dropping the braces around the while body is safe because the switch is a single statement.

A test should serialize both messages and compare the bytes with known-good output for these cases: a populated row, a row with a null UserId and zero Score (which should write nothing), an Events list that is empty, null, or contains a null entry, and a round trip through Deserialize. It should check that CalculateSize matches the number of bytes actually written, that the cached size is reused for the same sizeCacheId, and that a field sent with the wrong wire type still raises InvalidProtocolBufferException.